When a test scene is launched from the test selection menu, nothing in the suite checks that pressing Escape returns to that menu. The existing menu test should also confirm that Escape inside a loaded test brings the player back to the test_select_screen scene. A broken way back would otherwise go unnoticed.

The menu test boots the game and builds ten numbered tests, the tenth pointing at "Level". It checks that the Quit button sets QuitRequested and that pressing "10-T10" makes Level the active scene. It stops there. The Escape-to-return path has no coverage, so the round trip is only half tested. I'd rather extend this test than write a new one, because it already has the game inside a launched test scene.

For the Escape step I register a "test_select_screen" scene with an empty setup, since only the scene switch matters here. I load a GameObject carrying Beldavik.Tests.QuitTestOnEscape, press Escape, and run until the active scene name equals "test_select_screen", with the same 2-second limit used elsewhere. That the component reloads the scene by exactly that name is an assumption I still need to check in its code. I also need to confirm that Host.Load doesn't unload the registered scene. The test name should mention the Escape behaviour too.